Some portals store "SQL" or "AppFabric" as their membership provider name, but the code only knows "Database" and "ActiveDirectory". A portal set to "SQL" should be served by the default membership provider, the same as "Database". Callers also need an easy way to read a portal's configured provider name.

Right now, when the provider lookup is given a portal, it reads Portal.MembershipProviderName. It falls back to Membership.Provider only when that name is empty or equals MembershipProviderType.Database. Any other name goes through Membership.Providers[providerName]. So a portal whose name is "SQL" probably gets null back unless a provider is registered under exactly that name, even though it means the default SQL-backed store. I am adding SQL and AppFabric to the enum so those names are known values. I am also treating SQL like Database in the fallback check, because special-casing the string in callers would scatter the rule. AppFabric still goes through the named-provider lookup, since it is a different store.

Other code, like the print station service and the portals grid, needs the raw provider name, so I am adding a GetMembershipProviderName helper. It uses the same query as the lookup and returns an empty string for an unknown portal, so callers never get null. Tests should check three things: a "SQL" portal resolves to Membership.Provider, an unknown portal id gives an empty name, and "ActiveDirectory" still resolves by name.